When a new player's tutorial first appears, the current step is set up and reported to analytics twice, so step counts are inflated. Each activation of the tutorial, including a return from a game, should show and report the step exactly once.

Today the tutorial manager's OnEnable always calls Init. On the first activation Unity runs Awake and then OnEnable right away. By the time OnEnable runs, Awake has already shown the step or destroyed the object, so Init and its onTuto report run a second time. Later activations, such as coming back from a game, still need OnEnable to re-run Init, so I can't just drop the call. I also don't want to move the setup out of Awake, because Awake is also where a finished tutorial destroys the object.

The smallest fix is a private bool, bEnabled, set at the end of OnEnable. Init is called only when the flag is already true, so the first OnEnable is skipped and every later one shows the step again. OnDisable doesn't need to touch the flag. A test should boot a new player and expect exactly one F_TUTO event. After the tutorial is finished, a fresh boot should report none.